In the link-routing code of IxvoTran.Diagramming.Wpf, several loops and helpers use meaningless local names. The loops over overlapList name their variable item1 or item3. The helpers Direction, Distance, Type and OldCoord name the last index in the owning path and the segment's own index index/index1 and index2. This makes the end-of-path checks and neighbour lookups hard to read and easy to get wrong. I want descriptive local names throughout these spots, so the intent is obvious to anyone maintaining the segment-spreading logic, with no change at all to behaviour.

The overlap-spreading block does two passes over overlapList. The first pass narrows minDist and maxDist to the window every segment can reach, bounded by each Position plus or minus gapDist. The second assigns each segment a placeDist, sets IsMoved when its Position changes, and pushes the shift into the neighbouring segments at Index - 1 and Index + 1 so the link stays connected. The loop variables are item1 and item3. The numbering suggests there was once an item2, and it tells the reader nothing about what is being iterated. Every element is a LinkSegment belonging to an OwningPath, so segment is the natural name.

The four static helpers follow one pattern. Each takes a LinkSegment, grabs its OwningPath, and computes list.Count - 1 and the segment's Index. It then branches on the sign of Offset. One branch checks whether the segment is the first in the path (index 0) and otherwise looks at the previous element. The other branch checks whether it is the last one and otherwise looks at the next element. Direction does this with POS checking the start and NEG checking the end. Type and OldCoord swap them, with NEG checking the start and POS checking the end. Distance follows Direction. These mirror-image branches are exactly where confusing names hurt. "index2 == index" in one helper and "index2 == index1" in another mean the same thing, "is this the last segment". Nothing in the names says so. Renaming to lastIndex and segmentIndex makes each comparison read as the boundary condition it is. It also makes it easy to check that the neighbour access on each side is guarded by the right end check.

I'm choosing plain local renames over extracting shared helpers such as IsFirst/IsLast or a Previous/Next accessor. Helpers are tempting because the pattern repeats four times. But the helpers return different things with different sentinels: 0 or ±1 from Direction and Type, double.MinValue from Distance, double.MaxValue from OldCoord. Their sign conventions are deliberately opposite. Folding them together would invite subtle mistakes and would change structure when the goal is only legibility. I'm also leaving seg1 and line as parameter names. They are reasonably clear, and touching signatures widens the change for little gain.

The edge cases are the boundary checks. Each rename has to map consistently within a method. index2 always becomes segmentIndex. index1 in Direction and index in the others always become lastIndex, and I must not swap them anywhere. In the loop, the renamed segment must be used for both the Position read before the update and the OwningPath lookups. The shiftDistance is computed before Position is overwritten, and that ordering stays exactly as it is. Shadowing is a concern: the two foreach loops both become segment. They are sequential, not nested, so C# allows it. I need to confirm no enclosing local in that method is already called segment, or the compiler will reject it.

Nothing outside these methods should need to change, since only locals are renamed. Still, I'll build to catch any name collision the compiler reports.

A test for this should pin down unchanged behaviour. A routing scenario with several overlapping parallel segments, including paths where the overlapping segment is adjacent to the first and last segments, should produce the same Position, IsMoved and neighbour Offset values as before. Exercising both positive and negative Offset segments at path ends would cover the sentinel returns in all four helpers.